The database tests leave the scheduler's background worker running once a test ends, and it keeps spinning through every test that runs afterwards. Each DbTests test should clean up its database object when it finishes, so that later tests start from a quiet state.

Today DbTests has no teardown. Helpers such as ConnectedServer probably create a scene object named "CalbeviaDatabaseObject", and the scheduler's worker tied to it keeps running until that object is destroyed. Since nothing destroys it, the worker goes on into whatever test xUnit runs next. xUnit makes a new instance of the test class for each test and calls Dispose on any class that implements IDisposable. That gives me a per-test hook without adding a fixture or editing every test body.

In Dispose I look up the object by name with GameObject.Find and call Object.Destroy on it. I then advance a frame with Engine.Frame(), because in Unity destruction is deferred to the end of the frame, so the worker probably only sees the object as gone after that step. I need to handle tests that never create the object, so I do nothing when Find returns null. A useful test: after one DbTests test completes, GameObject.Find("CalbeviaDatabaseObject") returns null and no worker is left running.